When an item is opened for editing and has no base unit, the per-profile base prices are not loaded. Selecting a second price profile does not show its saved price, and saving may lose it. Items without a base unit should load and keep profile prices just like items that have one.

When the Inventory form loads an item, it sets the first PriceList row's up1 and mup1. Only when base_unit is not null does it set that row's uom and call UpdateCombos and LoadUnitsofMeasure. The comment says that with row 0's uom set, LoadUnitsofMeasure fills each profile's base prices. In the else branch neither happens. So for an item with no base unit, the profile_basic prices for other profiles probably never reach the pricing form. Selecting profile 2 then shows the wrong value in textBox7, and Save probably writes back whatever the form holds.

I'll set row 0's uom before the branch in all cases, using 0 when base_unit is null. I'll also call LoadUnitsofMeasure in the else branch. The grid stays disabled and I won't call UpdateCombos or CheckCreate there, because without a base unit there are no unit rows to show. I still need to check that LoadUnitsofMeasure handles a uom of 0 without trying to look up a unit. The existing test should run for both a base-unit item and a null one. For each, it should check that textBox7 shows profile 2's up, and that up and min_price survive Save.